The sign-up test that creates an account and fills in the user name runs once per culture, for en-GB and ar-SA. Only the ar-SA case, with non-English month names and another calendar, carries the risk the test exists to catch. Keep that case and drop the redundant en-GB run.

Today SignUpCreatesTheAccountAndFillsInTheUserName is a Theory fed by two InlineData rows. It saves the old culture in a variable named before, sets CultureInfo.CurrentCulture to the given culture, and then drives the sign-up screen inside a try, probably putting the culture back afterwards. The ar-SA row is the one that matters, because its month names are not English and it uses another calendar. The en-GB row adds little, since other tests probably already run under an English-like culture.

I'll make the test a Fact with no parameter and set the culture to ar-SA directly. The reason for that choice moves from the InlineData comment to a comment above the assignment, which describes it as a phone with non-English month names and another calendar. The saving of before and the try block stay as they are, so the culture is still put back for later tests. No other file or caller depends on the parameter. What the test should still pin down is that the account gets created and the user name gets filled in under ar-SA.